The Cobra game table page no longer fits the rest of the app. It refers to a table id, a re-entry popup API and lobby pages that have since been renamed or replaced. Leaving the table still sends players to the old custom-table and upcoming-tournament pages instead of the new game and tourney lobbies. Many table commands also do nothing on this page: kick, credit reload, emoji, taking a seat, exit or close table, declining a rejoin, confirming a declare, and accepting or rejecting re-entry or a new player. All of these should work here as they do on other tables.

The command handler in this page is a large switch over the first command parameter. Today it covers join checks, Cobra score and declare, the exit popups, REEXIT and CLOSEWINNERPANEL. Anything else falls to the default branch, which only sets action to true. It reads the table id as ObjGameTablesViewModel.Tableid. It drives the re-entry popup through IsPopupActive and an awaited ShowPopup. After an exit it navigates to UpComingTournamentPage(true) for match tables and to CustomTablePage for the rest, and REEXIT also goes to CustomTablePage.

Much of this no longer lines up. The view model's id is probably the lowercase tableid from the shared table model, so every Tableid use has to follow it: the join checks, the SCORE message and the TOURNAMENTCLOSEALERT chat messages. The re-entry popup is now a panel, with IsPanelVisible, ShowReenntryPanel and HideReentryPanel, and showing it is no longer awaited. The page also uses Enum.GameType.rummy. I'll alias Enum to BraroDex.Constants.Enum at the top of the file, because otherwise the name can resolve to System.Enum. The ModCommon members the page relies on (MySeatNo, IsMatchTable, OWNTABLEID, SHOW, TournamentCloseAlert, IsAlreadyInSameTable, IsCanJoinDifferentCurrency) are being added alongside this work, so the existing calls stay as they are.

I could add a Tableid alias property on the view model so this file needs no edits. I'd rather use the real name once than keep two names for one value. For navigation, every exit path goes to the new lobbies: Lobby.NewTourneyLobby when IsMatchTable is set, otherwise Lobby.NewGameLobby, and REEXIT goes to NewGameLobby. The branch structure stays the same; only the targets change.

The missing commands go into the same switch as new cases.
- KICK sends KICK with the target from parameter 1.
- CREDIT sends RELOADCREDIT with the user email, the amount from parameter 2 and objTable.tableid, then asks the DB socket for CREDITINFO.
- SEATONTABLE sends LOGIN with the email, the seat and buy-in parameters, GameID, tableid, MoneyType, the stakes and Min_Limit. It then requests CREDITINFO and clears IsBack. I'll wrap it in try/catch so a malformed parameter array logs through TraceLog and still clears IsBack, instead of crashing the page.
- EXITTABLE, CLOSETABLE and REJOINNO all route to OnExitTable(true).
- CONFORMDECLARE clears the action buttons, hides the declare panel and sends DECLARE with MySeatNo.
- CONFORMREENTRY, CANCLEREENTRY, NEWPLAYERACCEPT and NEWPLAYERREJECT each hide the re-entry panel and send ACCEPT, REJECT, NEWPLAYERACCEPT or NEWPLAYERREJECT, adding the seat number where the server expects it.

Emoji needs the most care. When DisableEmoticons is on, the player gets a toast and nothing is sent. A player's own emoji (parameter 3 is ISOWNEMOJI) is sent whenever the socket is connected. Emojis aimed at others are throttled: they go out only when IsEmojiTimerEnds, and StartEmojiTimer restarts the wait. A too-frequent send shows a "please wait" toast instead. All of these sends first check IsConnected.

A test should pin down the exact wire strings for each new command, including tab separators and trailing newlines. It should check the emoji throttle: a second non-own emoji inside the timer window is not sent, while own emojis are never throttled. It should confirm that the three exit-style commands call OnExitTable(true), and that SEATONTABLE clears IsBack on both success and exception. It should check that both exit paths and REEXIT reach the correct new lobby depending on IsMatchTable. It should also show that the re-entry panel is shown only when IsPanelVisible is false.